The debug statistics overcount nothing but undercount faces: the face counter reports only half as many faces as the models really have. Separately, the model drawn with the camera's world matrix ends up in the wrong place, because its offset and scale are applied in camera space instead of before the camera's world transform. Both the stats and the placement should be correct.

In the mesh statistics loop, Settings.CounterFaces adds IndexBuffer.SizeInBytes / 12. The trailing note already says the index buffer holds ushorts, so each index is 2 bytes and a triangle's three indices take 6 bytes. Dividing by 12 halves the face count. I'll divide by 6 and fix the comment's example to 600 bytes giving 100 faces. This still assumes 16-bit indices and a triangle list; 32-bit index buffers would overcount by a factor of two, which probably needs a look if any model uses them. The vertex count stays at SizeInBytes / 32, with the vertex stride fixed at 32.

In the draw loop, World is set to camera.World * translation * scale. XNA uses row vectors, so the leftmost matrix applies first. The camera world therefore comes first, and the translation and scale are then applied after it. The intent is to move the model to (-140, 20, 80), scale it by 1.5 so it lands at (-210, 30, 120), and only then apply the camera world. So I'll reorder to translation * scale * camera.World and reword the comment. Keeping translation before scale preserves the documented scaled offset.

A test could check that a buffer of 600 bytes yields 100 faces. It could also check that transforming the origin by the new World with an identity camera world gives (-210, 30, 120).